BindingView, the list row for an output-ports block, calls several members whose names say nothing about what they do. It builds its meter's state provider from an unclear chain on the audio engine, reads the block's expanded state through an unclear method, and hooks and unhooks its Refresh handler through two unclear members. The audio engine's accessors are being given descriptive names across the project, and this view must follow so it still builds. Its behaviour must not change: the meter still shows the engine's output peaks, the expand button still reflects and toggles the block's state, and the change handler is still attached and detached correctly.

Right now the meter row's StateProvider is a Func<ActivityState> bound to qwz().umj on the audio engine. Refresh sets expandButton.StateChecked from block.kem(), and ToggleExpanded passes the negation of kem() to SetItemExpanded on the enclosing TrackTreeView. Bind attaches Refresh to the block through one unclear member, and OnViewRetired detaches it through another. Elsewhere the engine now exposes GetAudioCore(). RackBase already uses GetAudioCore().GetOutputPeaks() for its template state, and ProfilerWindow reaches the buffer manager through GetAudioCore() instead of qwz(). So the output-peaks provider is probably the same member umj pointed at, and this view should bind to it by that name.

I rename in place rather than wrap the old members. Every call keeps its shape: the meter still gets a method-group delegate, and the expanded check stays a plain boolean call in both places, so Refresh and ToggleExpanded cannot drift apart. I use the same names for attaching and detaching, AddChangedHandler in Bind and RemoveChangedHandler in OnViewRetired. Removal builds a fresh new Action(this.Refresh). That works only because delegates to the same target and method compare equal, which TransportBridge and SettingsPublisher also depend on. If the pair went through different members, or removal matched by reference, a retired view would stay hooked to a block it no longer owns. block.ked() in Bind is also unclear, but I leave it out of this rename and it still needs a look. The StringTable2.cca lookups stay as they are.

A test should bind a view to a block, retire it, change the block, and check that Refresh no longer runs. It should check that the expand button matches the block's expanded state after binding and that ToggleExpanded flips it. It should also check that the meter row's state provider returns the audio core's output peaks.